The mail server's client-message polling leaks store connections. Each pass opens a connection to the user's folder and never closes it. If opening fails, for example because the store has no mailbox for that user, the exception escapes the per-user handling and that user is no longer served. Connections should always be released, messages disposed after deletion, and a missing mailbox should not stop later messages for the user.

Right now the polling loop builds an ADODB connection with the ExOLEDB provider and calls Open on the user's folder path before the try block. A failed Open, such as for a mailbox the store lacks, therefore skips the catch that publishes exceptions and skips the logic that re-queues or releases the user. That user probably stays stuck. Even on success, nothing ever calls Close, so every pass leaks a connection. Each processed message is deleted through ExchangeMailMessage.DeleteMessage but is never disposed.

I'll move Open inside the try so its failure is published like any other error and control still reaches the sleepBeforeNextCheck handling that follows. I'll add a finally that closes the connection only when State is not adStateClosed, because a failed Open leaves it closed and Close on a closed connection would throw. After DeleteMessage I'll dispose the message. Tests should check that the open-connection count returns to its baseline after a client message is handled. They should also check that a message for a missing mailbox still leaves the user's next message processed.